The record camera can be taken from its parts button and dropped in the trash can once, and it is put away properly. When it is taken from the button again and dropped in the can a second time, it should be put away again, and its button should show again, every time.

Right now the record camera gets a kinematic Rigidbody of its own. The only reason is so that the can's trigger zone, a BoxCollider with isTrigger set, has a body to meet. That is the body that probably breaks the second round. The hand's grab and release, or the shrink and deactivate, likely leave the body in a state where the zone no longer sees the camera. That exact path still needs a look. Rather than chase that state through Grabbable and Shrinkable, I would drop the body from the camera. I would put a kinematic body on the zone in the slot setup instead.

Unity needs only one side of a trigger pair to have a body. A kinematic one on the zone stays put and still meets parts that have no body of their own, like the camera. Parts that already have bodies should still meet the zone too. The camera's comment needs to stop mentioning the body. The test should grab the camera from its button twice, starting by the tablet each time. Each time it should assert the camera is in the hand. After release in the can, the camera should be inactive and the button active again.